The admin edit pages (Noticia, Veiculo, Imovel, Servico, Evento) each create a tolisoASPNETDBEntities context, and some also create a Users object, that nothing ever uses. This leaves extra database contexts undisposed and clutters the code. Remove the dead setup without changing page behaviour.

In the Noticia page, both the load path and the save path open a tolisoASPNETDBEntities instance (contextUsers, contextUser) next to the real bradatixdbEntities1 context. Neither variable is read afterward. All lookups and updates go through the bradatix context, keyed by the Id query-string value. The user context is also never disposed. It is not wrapped in a using block of its own, so each request creates a context and leaves it to the garbage collector. The sibling pages Veiculo, Imovel, Servico and Evento follow the same pattern, pairing the context with an unused Users instance, so I am cleaning them up together.

I am deleting the declarations outright rather than wrapping them in using. A context that never runs a query does no work. The one thing worth checking is that no later line in these methods names those variables, or the build will fail. Construction probably does not open a connection, so behaviour stays the same. Any test should confirm that loading and saving a Noticia by Id still works as before.